Section tags and well-known file names are looked up everywhere by bare integer positions, such as the string at position 11 or 20. This happens in the package layout, the packager, the installer planner and the official-weapon packaging tests. Nobody can tell from a call site which section is meant, and one mistyped number quietly points a test at the wrong section. I want every one of these lookups to say which section or file it means, by a name a reader recognises, with no change in behaviour. The P121–P129 checks should keep asserting exactly what they assert today.

Today every place that needs a section tag calls `Secrets.S` with a literal integer. In the official weapon and ammo tests, `EntryNames(pkg, Secrets.S(11))` collects the gun section's entry names. `Secrets.S(20)` is used for the shell section and `Secrets.S(4)` for the resource-pack section. The same literal 11 goes to `MatchEntryBytes` and `StripTypeTail`. The only way to know that 11 means the gun section is to cross-reference the static constructor of `QuanoliaLayout`. There `Secrets.S(11)` is registered through `AddEntry` with a `resource\set\stuff\` target and flagged `TrailingTypeMarker`. The installer planner has the same problem with 3, 5, 6 and 7, and with 51 and 52 for the include and entity-set file names.

The risk is real because these numbers sit close together and are easy to swap. The P126 check, for example, passes `Secrets.S(4)` to confirm the MOD's own gun file never lands in the resource-pack section. If someone typed 14 instead, the assertion would still run and would probably still pass, while testing nothing. Named indices make that kind of slip visible in review.

The approach I want is a set of named integer constants next to the string table, one per index already in use. Every call site then passes the name to the existing `Secrets.S` accessor. I prefer this to per-tag helper properties because it keeps the single accessor and touches call sites mechanically. It also means the layout, packager, planner and tests all read from one vocabulary. I am not going to add separate string constants for the tags. The values must still come out of `Secrets.S`, and holding the tag text in a second place would let the two drift. The numbering itself stays exactly as it is, so every constant maps to the integer it replaces and the resolved strings are identical.

The edge case that matters is getting the mapping exactly right. In the test file the gun index is used in `EntryNames`, `MatchEntryBytes` and `StripTypeTail`, and again for `pkg2` and `pkg3` in P128 and P129. All of those must become the same gun name. The shell lookup in P123 and the two resource-pack lookups feeding `junk` and `zNames` must map to the shell and resource-pack names respectively. The layout registers groups of three indices per entry section: tag, plural name and type. Each member needs its own name, such as tag, tags and type, so that the triples stay aligned. That applies to the ammo, gun, shell and sound sections and the ones after them.

Beyond this test file, the same replacement has to be done consistently in `QuanoliaLayout`'s constructor, in `ModelPackager`'s `AddSingle`/`AddEntries` sequence and in the install planner's tag comparisons and `pkg.Find` call. Any other remaining callers of `Secrets.S` with a literal still need a look, so that no bare number survives alongside the names.

For verification, the existing P121–P129 checks are the right guard, since their assertions are unchanged and only the lookup spelling differs. They should still confirm several things. The gun section must contain `mgun\dshk`, `gun\105mm_l31` and `gun\local_gun`, and the pak and disk bytes must match after stripping the type tail. The shell section must hold `bullet999.ap.ammo`, and no `.presets` may appear. Repeated builds must be byte-identical. If any of these changes outcome, a constant is mapped to the wrong index.